When checking the SII status of pending DTE submissions, a single failing submission aborts the whole run. The cause can be a missing company certificate, a bad token, or a SOAP error for one track ID. The remaining submissions are never queried, and the results already collected are never shown to the user. I want the status check to keep going through every pending submission. The final summary message should list each track ID with either its SII status and description or the error that occurred for it. That way one bad record doesn't block status updates for the rest.

The loop goes over the `envios` rows. These are submissions that have a Track ID and whose `Estado SII` is null or outside the final states listed. For each row it loads the certificate through `BD_Certificado().getCertificados` and throws if none is found. It then gets a token, splits `Rut Emisor` on '-', and calls `dte.Helper.Soap` against `QueryEstUp.jws`/`getEstUp`. It saves the response with `setEnvioDTE(..., "Resultado")` and appends the ESTADO and GLOSA text to `resultados`. Any exception from any step leaves the foreach immediately. So the submissions after it are skipped, and the message that shows `resultados` is never reached. The throw for a missing certificate is a good example: it is meant as per-company information, but it kills the whole batch.

The fix I want is to isolate each row. I'll wrap the body of the loop in its own try/catch. On failure it appends a line to `resultados` in the same "Track ID X: ..." format, using the exception message. The existing summary then reports successes and failures together. I'm keeping the explicit throw for a missing certificate as it is. Inside the per-row handler it becomes a readable per-row message, which is simpler than turning it into a separate branch. I'm not changing whatever outer handling wraps the method. Failures outside the loop, such as the query that builds `envios`, should still surface as they do now.

Some edge cases matter. A `Rut Emisor` with no dash makes `rut[1]` throw an index error, and that now becomes a per-row line too, with a less friendly message. A failure from `setEnvioDTE` after a successful SOAP call would report an error for that row even though the SII answered. That is acceptable, since the status was not persisted. Because `resultados` now gets an entry for every row, the message will appear whenever there is at least one pending submission. It doesn't rely on a later successful row to be shown.

A test should have several pending rows, where a middle one has no certificate or makes the SOAP call throw. It should check that the rows after it are still queried and persisted. It should also check that the summary has one line per track ID, with the failing one carrying the exception text. With a single failing row, the test should check that the information message still appears instead of an unhandled error.